The sit-down flow reads the player's coin balance through an accessor whose name is unclear (bxj()). Other game modules reach the same account data through several differently named accessors. We want one clearly named way to read the account's coin balance, so the sit-down check and buy-in stay readable and consistent.

Today the sit-down handler for the domino/point game makes two calls on LoginManager's bxj(). It compares coin against info.minGold, shows the money-not-enough hint if coin is too low, and otherwise stores coin in cur for the take-coin page. The same account data is fetched elsewhere through getUserData(), GetLastStateData(), GetUserInfo() and GetAccountInfo(). The name bxj() tells a reader nothing, and the spread of names makes it unclear whether they all return the same balance.

I am moving every caller to one accessor, GetAccountBaseInfo(), rather than keeping bxj(), because the other game modules are switching to it too. In this file only the method name changes. The comparison, the early return and the cur assignment stay as they are. The reconnect, leave and Game4/Game5/Game40 callers change alongside, and I still need to check that no bxj() call remains. A test should check that sitting down with coin below minGold still shows the hint, and that an allowed sit-down passes the same balance on.